The stock movement report builder has more than one loader for the same document types (sales, stock adjustments and others), with different names and argument orders. The report's main routine calls one set, while near-duplicates sit beside it. That makes it unclear which code produces the report, and a fix to one copy can silently miss the copy in use. I want the report to read every document type (purchases, sales, challans, returns, adjustments, stock entries and self-expiry) through one agreed set of loaders, with the leftover duplicates gone. The report's rows and opening balance must stay the same.

Today the routine that builds movement events calls eleven loaders in a fixed order. Each has a name like Load…EventsAsync and takes yearCtx, productId, fromDate, toDate, scope. The credit-note loader also takes returnChallanItemIdSet, which keeps return-challan items from being counted twice. Other parts of the partial class hold loaders for the same documents under other names, such as LoadMovementStockAdjustmentAsync and BuildSalesOutwardAsync. The sales one documents its rules: bonus lines are excluded, and outward is Qty alone, without free quantity. When that knowledge is spread across copies, it drifts.

I am pointing the main routine at the set that takes scope before the dates. These are LoadInwardAsync, BuildPurchaseInwardAsync, LoadMovementSalesAsync and the rest. I am not keeping the current call sites and deleting the others, because the scope-first loaders are the ones kept alongside the new opening-balance helpers, such as SumPurchaseInvoiceInwardBeforeAsync. The redundant copies, LoadMovementStockAdjustmentAsync and BuildSalesOutwardAsync, go away. Whether each remaining Load…EventsAsync method is still referenced anywhere needs a look before I delete it.

I need care with argument order. Most of the new loaders take yearCtx, productId, scope, fromDate, toDate. CollectAdjustmentEventsAsync and CollectStockEntryEventsAsync take productId first and yearCtx last. The compiler catches a DateTime in the scope slot, but it will not catch fromDate and toDate swapped. The credit-note replacement, BuildSalesReturnInwardAsync, must still receive returnChallanItemIdSet, or returned challan stock is double-counted. I keep the same order of AddRange calls and still apply the no-party rule afterwards. I am also making MovementEvent public so tests can inspect the events directly.

Tests should pin down each document type's contribution: inward versus outward per document, the free-quantity handling, exclusion of bonus sales lines (if LoadMovementSalesAsync keeps that rule, which needs checking), and exclusion of purchase invoice lines carried from a challan. They should also check that dates outside the period or the financial-year bounds are dropped, and that the closing balance equals the opening balance plus inward minus outward.